The web service proxy classes in Welririx.Property.WebServices raise their async "Completed" events in a way that can crash if a subscriber detaches on another thread at the wrong moment. Each On...OperationCompleted callback checks the event for null and then reads the event field again to invoke it. If the last handler unsubscribes between the check and the call, the callback throws a NullReferenceException instead of delivering or quietly dropping the result. The completion callbacks should deliver results reliably no matter when handlers are attached or removed. This applies to every operation on every proxy.

Every async operation on these proxies ends in a private On...OperationCompleted(object arg) method: ClearStreetNumbers, AsString, CheckStreetName, LoadByID, Inquire, Add, Update, Delete, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. Each one calls Validate, then tests whether the matching event, such as this.ClearStreetNumbersCompleted, is non-null. If it is, the method casts arg to InvokeCompletedEventArgs and invokes the event by reading this.ClearStreetNumbersCompleted a second time. So the event field is read twice, once for the check and once for the call.

That double read is the cause. These are field-like events, so a subscriber on another thread can remove the last handler after the null check and before the invocation. The second read then returns null and the callback throws. The exception surfaces on whatever context the async callback was posted to, and the result is lost. The existing comments say that with no subscriber the result is simply dropped. The code only keeps that promise if no one unsubscribes during that short gap.

The fix I want is the standard one. I copy the event into a local of its delegate type, for example ClearStreetNumbersCompletedEventHandler handler, test the local for null, and invoke the local. Delegates are immutable, so the local holds a stable snapshot of the invocation list and cannot become null between the test and the call. I considered the null-conditional form, handler?.Invoke(...), but I am not sure every project here compiles with a language version that supports it. The local-copy form works on any compiler and keeps the cast inside the null branch. That matters, because the existing comment points out that the cast only runs when a handler exists. I also considered locking around subscribe and raise, but that changes the event accessors and adds contention for a problem the snapshot already solves.

There is one edge case to accept. A handler removed just after the snapshot can still be called once. That is normal .NET event behaviour, and handlers should tolerate it. Behaviour with no subscriber does not change: nothing is cast and nothing is raised. Error, Cancelled and UserState still pass through unchanged, so handlers still need to check Error and Cancelled before reading Results. Where an event was raised while some handlers were attached, the same list of handlers is still invoked.

The same pattern appears in several sibling proxy files in this namespace. Some call base.Validate(), some call this.Validate(), and some use tabs and a short InvokeCompletedEventArgs name. All of them need the same edit, so one proxy is not left with the race while its neighbours are fixed. Whatever tool regenerates these proxies would overwrite the fix, which is probably worth noting for whoever regenerates them later. The delegate type names must match each event exactly, including the numbered variants LoadByID1CompletedEventHandler and LoadByKey1CompletedEventHandler.

A deterministic test of the race is hard. A practical test instead fires the completion callback through a small subclass or via reflection, using a prepared InvokeCompletedEventArgs. It should check that a subscribed handler receives the same Results, Error, Cancelled and UserState, and that no exception is thrown when there is no handler. A stress test could run one thread that repeatedly subscribes and unsubscribes while another repeatedly fires the callback. It would assert that no NullReferenceException occurs over many iterations, which should be possible only after the change.